The VM-to-host DRS rule service cannot build as it stands. Its rule-retrieval code calls a helper that fetches a cluster's rules and one that classifies a VM/host rule, and neither helper is defined. It also reads the VM group name through the wrong property. Retrieving VM-host rules should work again, with each rule reported under the correct must/should run-on or not-run-on type.

The other file, the one that filters and wraps ClusterVmHostRuleInfo objects, already calls GetVMHostRuleType(castedRuleInfo), and the rule list probably comes from a call to GetClusterRuleInfo. Neither method exists in this class. That code also reads castedRuleInfo.VmGroup where the property is VmGroupName, so I fix that comparison and the group lookup there. For the rule list, I create a ClusterComputeResource view on the cluster's moref from InteropHelper.ConvertToMoRef. I refresh only "configurationEx", so the whole object isn't pulled. Then I cast to ClusterConfigInfoEx and take Rule. If the cast fails or Rule is null, I return an empty array so callers can enumerate it without null checks.

For the type, an affine host group name means run-on, otherwise not-run-on. Mandatory, with null read as false through GetValueOrDefault, picks Must over Should. I key off AffineHostGroupName and not AntiAffineHostGroupName, so a rule that names neither group falls to the not-run-on side. A test should cover all four combinations, a null Mandatory, and a cluster with no rules.